When the fishing strategy (钓鱼) is stopped, it cancels its pending orders, but each cancel confirmation re-places a bait order while Cancel is above 0. Stopping therefore leaves new live orders behind. A stop should leave nothing resting, and a later start should lay fresh bait.

Right now the stop handler gathers the NoTradeQueueing orders for SYMBOL and cancels each one. OnCancelOrderSucceeded only checks `Cancel > 0` before re-quoting the cancelled side at the current touch. So every cancel made during stop comes back as a fresh order. The existing comment admits this but does nothing about it. I could add a separate stopping flag. But `price` already tells me whether bait is out, and the planned comment says the first tick after a new start lays bait when it sees `price` at 0. So I set `price = 0` before the cancel loop and require `price != 0` in OnCancelOrderSucceeded. That handles both the stop and a clean restart, and adds no new state.

One case I should check: any other place where `price` is 0 while a cancel is still in flight. With this change such a cancel would also skip the re-quote, which is probably fine. The test should run with a stop at 09:16:00 and assert that after "[user] stop" the output holds exactly two "[cancel] … 已撤单" lines and no new [order] lines.